The --gen-all-midi start option reaches the map's genAllMidiData checkbox only through a public static field on MainScene. Host.Boot sets that field before scenes are registered, so the value survives between boots and can be set from anywhere. The flag should instead travel with scene registration into the Main scene's build, so that each boot's setting is the only one the map sees.

Right now Host.Boot writes genAllMidiData into the public static MainScene.GenAllMidiData and then calls MainScene.Register. Register wires scene 1 to Build, and Build copies the static onto map.genAllMidiData when it creates the MapRegenaration object. The coupling is implicit. Build has to run after the field is set, and any code can change the field at any time. Because Build runs whenever scene 1 loads, a later load could pick up a value written by something else. In a test host that boots repeatedly, a stale static is exactly the kind of leftover state that makes runs depend on order.

I will drop the field and give Register a bool parameter. The scene-1 entry becomes a lambda that captures that bool and passes it to Build, which takes it as an argument and assigns it to the map. Each registration then carries its own value, and a scene reload reuses the same captured value. The splash scene is unaffected. Host.Boot passes its genAllMidiData straight to Register, and its default of false stays. All callers of Register need updating, and I still need to search for any other reader of GenAllMidiData. A test should boot with the flag on and off and check that the Map object's genAllMidiData matches each time, including after reloading the Main scene.